The power-profile record's typed accessors Pp, Pn, Qp and Qn read and write the plain DataParameter.Pp, Pn, Qp and Qn rather than the PowerProfile_ parameters that profile rows are keyed by. Tests therefore have to go through GetValue(DataParameter.PowerProfile_Pp). The typed properties should return the profile values directly.

Right now the four power properties on the record class map to DataParameter.Pp, Pn, Qp and Qn. The hourly profile test reads the consumed-power column with GetValue(DataParameter.PowerProfile_Pp) and expects 4 and 10. That suggests profile records carry their values under the PowerProfile_ keys, so the Pp property probably comes back empty for them. The fix belongs in the property mapping. I'll point each getter and setter at its PowerProfile_ counterpart and keep the existing forms as they are: Pp goes through GetValue, and the other three through GetValueEx(...)?.Value. I'm not going to add fallbacks in the test helpers.

I still need to check whether any other code reads the plain Pp/Pn/Qp/Qn parameters through these properties and expects the old keys. The test should go through the public API. I'll switch the hourly assertion to r.Pp so it pins down that the typed property returns the profile values 4 and 10, matching the 80020 export of "1000:4" and "1100:10".